The Save button in the in-game save/load menu does nothing when clicked, so a player who has SaveAnywhere enabled cannot make a manual save from there. Only autosaves on travel work. Separately, loading a save appears to keep the new player's starting items alongside the saved ones, so items such as batteries can end up duplicated after a load. Clicking Save should write a new, non-auto save that shows up in the list right away. Loading should restore exactly the saved inventory, nothing more.

The menu's SaveNew handler is wired to btnSave, but its body is empty, so the click is silently ignored. To fill it, I can ask PM2GameController for a normal save. That save probably goes through the same path as the autosave, just without the AUTO tag. After that I need to clear the cached list on _SaveGame and call RefreshSaveList, or the listbox will keep showing only the old autosave row. Building the row by hand would duplicate the logic that reads save files, so I'd rather rescan.

The inventory problem sits in the load code. It sets loot and lifetime loot on the freshly created player, then spawns every id in pstate._Items, while the starting kit is still in place. Calling DestroyAllItems before that spawn loop lets the saved items replace the starting ones. This looks right because everything the player should keep is in the saved list. I still need to check that DestroyAllItems does not reset _LootAmount. The loot test asserting 5 should catch that if it does.

For the tests, the load test should assert that there is exactly one item_battery0, using GetItemCountOfID instead of HasItemOfID, so a duplicate fails. The travel test should enable SaveAnywhere through CFG_SET and click Save. It should then expect a "[default] Ada Morrow DeckA" row without AUTO and four files in the save directory, where there were two before. Finally it should erase twice and expect the directory to be empty.